The game screen draws its board and the three colour emitters, but nothing happens during play: the pad is not read, no sphere falls, the time hand never turns and revolutions never end. The screen needs its per-frame game logic. A should start the level from the start screen. Spheres should drop and be steered between lanes with the triggers. A, B and X should fire the colour specials. Each revolution should clear and score spheres and let the rest settle. Game over should hand back to Game1. Until then the game cannot be played at all.

Right now the screen has its draw path, which renders emitterRed, emitterGreen and emitterBlue, and probably already has the fields the game runs on: the 8 by 8 Spheres grid, fallingsphere with x and y, the special flags, score, timerotation and the flags Game1 watches, such as back2menu and gameOver. Nothing drives them frame to frame, so I am adding an Update override. The file also imports Microsoft.Xna.Framework.Net, which nothing here uses, so that using goes.

Input comes first. I keep the previous GamePadState in a local before refreshing currentstate, so every button and trigger acts on its press edge. When the parent screen has InputDisabled, I substitute an empty GamePadState, so a screen covered by another one reads as a released pad and never fires. When back2menu is set, Update returns early, because Game1 runs the game-over screen. On the start screen only the emitters advance, and A starts the level and its song. I return straight after that branch so the same A press cannot also fire special A in the same frame. I also set musicplaying again whenever MediaPlayer is Playing, because the level change clears it before starting the next song.

A new sphere enters at [0,4] whenever none is falling, unless IsGameOver says the board is full. It drops along x towards 7 every fallinterval seconds. The triggers move it across y. I could have kept the grid and the model positions apart and worked out positions when drawing, but one PlaceSphere helper that writes the cell and sets Position keeps them from drifting apart. MoveFallingSphere does the bounds and emptiness check in one place. Cells outside the circle hold placeholder spheres, so they block movement with no special case. Because seconds resets to 0 on entry, a fresh sphere waits a full interval before its first drop. When a drop fails, the sphere lands, DetectPattern runs, and onerevscore shows 10 per pattern sphere.

The trigger auto-repeat in UpdateLane counts updates rather than time: 60 updates before repeating, then one move every 15 with the key sound. This assumes a fixed 1/60 s step. If the game ever runs on a variable timestep, the hold and repeat delays will drift, and that is worth a look. Releasing the trigger resets both the counter and the held flag.

When timerotation passes 360, EndRevolution removes every landed sphere that is in a pattern or matches an active special's colour: 1 red for B, 2 green for A, 3 blue for X. It skips placeholders and the sphere still falling. It adds 10 per removed sphere to score and the count to special, and clears the special flags. Then each lane is walked from x = 6 down to 0, so every sphere slides onto the ones already settled nearer 7. Placeholders and the falling sphere act as stops. The refill runs as a while loop, so a big clear past 60 still handles each block of 30 and re-arms only the specials that have been used.

Tests should pin down these cases. An A press on the start screen starts the level without triggering special A. A held trigger moves once, then repeats only after 60 updates. A sphere that cannot drop lands and scores its patterns. A revolution removes the right colours and compacts lanes around placeholders. Thirty clears restore used specials. A full board sets gameOver and back2menu.